When the active sheet of a document is not an illustration sheet, the storyboard editor's scope edit manager throws a null reference error during scope updates and scope checks. It should handle that case gracefully: do nothing, or report no scope editing, rather than crash, because documents can have other kinds of sheets active.

In both methods the code looks up the document's ScopeEditSupport, then casts document.ActiveSheet to IllustrationSheet with an "as" cast. It immediately reads sheet.ActiveSnapshotSequenceEntry. The "as" cast yields null whenever the active sheet is some other sheet type, or when there is no active sheet at all, so that property access throws. The existing code already treats a null curSnapshot as "leave things unchanged." A null sheet is the same situation one step earlier.

I plan to guard right after the cast. The first method returns void, so it just returns, and the scope type stays as it is, matching the comment about a missing snapshot. The second method returns bool, so it returns false. I expect that matches what its own null-snapshot branch returns, but I need to check that branch to be sure. I am not switching to a hard cast or throwing, because a non-illustration sheet is a legitimate state. Tests should cover a document whose active sheet is not an IllustrationSheet: the first call should leave the scope state untouched, and the second should return false without an exception.